When the melon-stall boss card lands on the board, it fills the empty grids in its row with watermelons. Right now the spawns stall the game with a blocking pause and all start their animations together. Each watermelon should instead appear one after another, without freezing the game.

Today JumpToMap walks x from -6 up to 5 along the follower's row. For every empty grid it calls EffectAnim with a fixed 0.3f duration, and the callback puts a Follower_xigua there and then calls Thread.Sleep(300). Every effect gets the same duration, so the animations run in parallel. The sleep inside the callback probably blocks the main thread, which freezes rendering and input and still does not space the spawns out.

I'm replacing the sleep with a growing duration. A local time starts at 0.3f, and after each EffectAnim I add 0.3f, but only for grids that were empty. That way the callbacks finish one after another in order, and each placement waits its turn. A coroutine would also work, but the EffectAnim duration already exists for this, so I'm using it. An empty-grid check is already done before each EffectAnim, but a watermelon is only put in when its callback fires, so I still need to look at whether PutNewFollower copes with a grid that was filled in the meantime. A test should check that the grids fill in order and that no thread sleep is left.